The social tests only check state inside a single session, so they cannot show whether money earned there survives a restart. A friend's-extractor pick pays out right away and the test confirms the pick reached the server. Gift money is handled in the inbox. Neither test shows that the reward is still there when the player starts the game again. Both should prove that the money the player gained is still held after a fresh start.

At present the friend-base test records `money` inside the try block, taps the extractor and checks for a gain of 200. It then returns home and waits until `friend_picks` in the stored "soc_view" state contains "1000001". After that it stops the game. The inbox test ends after asserting that there are no `InboxListItem`s left and that the rejected invite left `clan_id` at 0. Neither test looks at the client's money after a reload. A pick or gift that shows up only in local state, or that the server undoes on load, would therefore pass.

My plan is to add a second session after the first `StopGame` in each test. I start the same fixture again and assert on `Config.app_user.money`. For the friend pick, the expected value has to come out of the first session, so I move the declaration of `money` above the try block. I add the 200 only after the server check passes, so the value holds the baseline plus the pick. The compiler also needs `money` assigned on every path that reaches the second block, and it is, because an assertion failure throws before that block runs. For the inbox, the value I expect after the restart is 1500. I should check this against the fixture's starting money and the gift it receives before I rely on it.

I use a separate Start/StopGame pair, each with its own finally, rather than checking stored server data. That way the test checks what the client actually loads, and a failure in either session still tears the game down. The other test files are getting the same restart-and-compare pattern for hero experience and tutorial flags, so this matches them.